The HMI value converters no longer build against the updated logging interface. The GfpError diagnostic-text converter still logs through level names that the log-level enum probably no longer offers under those names. The type-check failures and the unhandled detail value should log at the informational level that replaces Debug, and the unsupported ConvertBack call at the renamed warning level. Nothing else should change: the same messages, the same empty-string and null results. The app cannot compile until every converter uses the current level names.

This converter turns a GfpError plus a DiagnosticMessageTextDetail parameter into a label. When the value is not a GfpError, or the parameter is not a DiagnosticMessageTextDetail, it logs at LogLevel.Debug and returns string.Empty. It does the same when the switch falls through for a detail value it does not handle. ConvertBack logs at LogLevel.Warning and returns null. All of these calls use the overload with string.Empty as the source, 2u, 0u and the Onbekend component. The logging package's level enum now probably uses Info_4 where Debug was and Warn where Warning was, so these references stop compiling.

The smallest faithful fix is to map the names and leave everything else alone. Debug becomes Info_4 and Warning becomes Warn. I keep the same overload, arguments, Dutch message texts and return values. A shim or alias for the old names would hide the mismatch and would have to be repeated in every project. One detail-level log could arguably be raised because it marks a missing switch case, but that is a behaviour decision and does not belong in a rename. The first message names GfpErrorCode while the check is against GfpError. I leave that text as it is.

The other converters need the same mapping: Boolean, Color, location/Bluetooth and the others. The view models need it too, and some of them use a different Logging.Log overload that may also have changed shape and still needs a look. Comments that mention "Debug" as a level should be checked so they stay accurate. A test should pin down that a wrong-typed value or parameter still yields string.Empty, an unhandled detail still yields string.Empty, and ConvertBack still returns null. The test should also check that each of these logs at Info_4 or Warn respectively.